The Part 005 MBCS tests only cover the export side of the MultiBaseCS exchange file (.mbce). Nothing checks that such a file can be read back in. We want coverage for the round trip. An observation exported from one database should arrive in a second, empty database through the MBCS import, with its species, place and observer still joined to it. Importing the same file twice should leave exactly one observation. Exchange files are how users move data between installations, so a broken import or a duplicating one would corrupt their data without anyone noticing.

The class already has helpers I can reuse. NewSession builds a fresh PostgreSQL-backed clsApplication, AddObservation stores one observation, and AddSpecies puts species 2001 into a target database. There is an existing export test that writes a .mbce through clsExport_MBCS_MultiBaseCS and deletes the file afterwards, and the naturgucker round-trip test that follows shows the export-then-import shape I want. What is missing is anything that runs clsImport_MBCS_MultiBaseCS on a .mbce file.

The import is not self-contained. The dispatcher for MBCS_File first opens the source through App.NetObjects.Functions.SetImportDataBase, which fills Import.Properties.DataBase and Import.Properties.Dataset. It then calls StartImport inside a transaction on the target database. I will copy that sequence in a small helper, ImportMbce. It sets FileName, turns ShowProgress off, asserts that SetImportDataBase succeeds, wraps StartImport in BeginTransaction/CommitTransaction, asserts eImportResult.Successful, and returns the import object so that callers can read its counters. Setting properties by hand and calling StartImport alone would probably skip the source opening. It would also test a path no user ever takes. Driving the wizard form would pull in UI that this test class has no need for.

For the first test, a bare observation would not show that related records come across. So I insert a tblGeometrie row ("Bachaue") and a tblBeobachter row ("Erika Muster") with fresh GUIDs, then point the observation's GUID_Ort and GUID_Beobachter at them. That is plain SQL, because the helpers do not create places or observers. The export takes only this observation's GUID_Daten. On the target side I add the species but nothing else. I then select Bemerkung, ID_Art, Ortsbezeichnung and Beobachter through inner joins from tblDaten. Single() asserts there is exactly one row, and the expected values are the comment, "2001", the place and the observer. If the place or the observer fails to import, the inner join drops the row and Single fails. That is the point of using inner joins rather than outer ones.

Duplicates are the second concern. A user who imports the same exchange file twice must not end up with double data. I export once, then import twice into the same fresh database. Counter_Inserted for eTables.tblDaten should be 1 the first time and 0 the second. Counting tblDaten afterwards should give "1". Checking both the counter and the row count guards against two failures. One is an import that reports no inserts while still duplicating rows. The other is one that skips rows but reports them as inserted. Each import call builds a new clsImport_MBCS_MultiBaseCS, so the counters start from zero each time.

Both tests write the file to the temp folder under a GUID-based name with the .mbce extension, presumably because SetImportDataBase picks the reader from that extension. Each test deletes its file at the end, as the existing export test does. The species in the target is created by AddSpecies and not imported. So the test assumes the import matches species by ID_Art and does not carry the species table across. That matches how the naturgucker test sets up its target, but it still needs a look if the assertion on "2001" fails. I compare values as CStr strings so that integer and text columns compare the same way across providers.

No production code needs to change for this. These are pure coverage tests in the existing class. They sit alongside other new Part 005 and related test classes, such as the REST portal tests, which follow the same session-per-database pattern.